Many test classes get from the start page to the worlds page the same way. They tap PlayBtn, wait up to 5 seconds for GameInterface.WorldsPage, and then run the host for a settle time that differs from test to test. LevelTests also keeps its own copy of GameHost's touch-tap code so it can tap mission icons by position. I want both shared as one test helper each, so the tests read shorter and the navigation logic lives in one place.

Right now MinigameTests, StartTests, FrontEndTests, ShopTests and LevelTests each repeat the same first two steps: Play.Tap("PlayBtn") and Play.UntilState(GameInterface.WorldsPage, 5), and most of them then call Host.Run with 2, 1.5 or 2f seconds. ShopTests and LevelTests.ToWorldsPage leave out the settle run. I'll put this in Play as one method that takes the settle time, with a default of 0 for those two callers. I'm keeping the settle time as a parameter because the welcome-tutorial checks in FrontEndTests depend on running exactly 1.5 seconds before they assert that the tutorial is active and the game is paused. Making one fixed settle time would quietly change what those tests observe.

LevelTests.TapAt does the same math as GameHost's UiToPixels, using Screen.height / 6.4 and the screen centre, and then sends the same Began/Step/Ended/Step touch sequence that GameHost's button tap sends. The mission icons share one name, so they can't be found by name. I'll pull GameHost's tap body out into a public TapAt that takes a UI position. The button tap will call it and return true, and LevelTests will pass it the icon's transform.position. No new test is needed. The existing tests should pass unchanged, and that confirms the helpers behave exactly like the inlined steps did.